The backup reminder interval bounds and default (1 to 14 days, default 14) are written as bare numbers in more than one place, e.g. the settings screen and the code that reads the stored value. Keep them in one shared definition so the places cannot drift apart.

The getter here parses the stored reminder value into `days`. If it is below 1 or above 14 it falls back to 14. The settings screen that saves this value applies the same rule with its own literals. If only one copy changes later, the screen could store a value that the getter then silently replaces with the default, or the other way round. So I want the minimum, maximum and default to live in one shared constants class in the Database.Common namespace. Both places should refer to it, which means adding that using here. The same cleanup probably fits the hard-coded version 100 and similar repeated numbers elsewhere.

Behaviour must stay identical. Values of 1 and 14 pass through unchanged. Zero, negatives, 15 and above, and a failed parse (which leaves `days` at 0) all become 14. A test should fix those boundaries: 0→14, 1→1, 14→14, 15→14, and unparsable text→14.